The ITR3_26 form, like the other ITR3/ITR6 forms, does not compile cleanly in this C# project. It imports the ITRJSon JSON-model types the wrong way, pulls in GalreRen utility namespaces, and carries a Visual Basic designer attribute. The form should build and behave exactly as before.

Today frmITR3_26 imports BriteRex.API21.ITR3_26MainJson.ITRJSon with a plain using directive. ITRJSon is probably a class that nests the schedule JSON types rather than a namespace, so the compiler rejects that directive. The file also brings in GalreRen.ITR2022 and GalreRen.ITR2024Utilities, plus a static import of GalreRenMainUtilities. I want to stop depending on those, though I still need to check whether the form calls any GalreRenMainUtilities member unqualified. The class is also marked with the VB-only DesignerGenerated attribute, which a C# form does not need.

I'll switch the ITRJSon import to a static using, which brings its nested types into scope. That is lighter than fully qualifying every ITRJSon type across the form, and it matches the sibling ITR3U/ITR6 forms getting the same fix. One risk is that the static import also exposes ITRJSon's static members, which could clash with names in the form. A build of every touched form should pin this down, along with a check that opening the form and loading or saving ITR3 JSON still works.